For an uplift model, the tree-scoring form must not offer a run when the data prediction is named DIF_CONF, a name the scoring output probably uses itself. The submit button should disappear as soon as that name is typed, and the form needs a test that pins this down.

With a model saved as uplift (control: true), obrazo_treescore2 shows the control_pred box as well as submit. I can only be sure of the start state: both are visible. The case to lock down is a data_pred value of DIF_CONF. The uplift scoring probably writes its own variable under that name, so a run would collide with it. I still need to check whether the form's validation already catches this or needs a fix.

The test builds a model root with Root("2_model", "m1") and Model(..., control: true), so the uplift branch is the one exercised. It opens the form and checks that control_pred and submit are both Shown. It then types DIF_CONF into data_pred and asserts that submit is hidden. Setting Text should fire the same change handler that a user's typing does, and that is the point. Other names reserved in uplift mode, such as control_pred's value, may deserve similar cases later.